Two faults in the main window need fixing, with tests to hold them. First, when the data folder has a file called "Logs" where the logs folder should be, creating the folder throws. The window should then simply turn transmit logging off and start as normal. Second, choosing "send and close" when the settings cannot be collected leaves the window open, as it should. But the next close no longer asks about unsaved changes, and a later send could close the window without warning. Every close attempt should ask again.

At startup, the main form checks whether a file sits at the logs path. If none does, it calls Directory.CreateDirectory and turns Logs.bEnableTxLogFiles off when the result does not exist. If a file named "Logs" is there, CreateDirectory throws instead of returning, and nothing catches that, so the form fails to start. I will wrap the check in a try and turn transmit logging off in the catch too. Either way of failing then leads to the same result, and the existing branch stays as it is.

In BBMainForm_FormClosing, the send path sets e.Cancel, sets settingssaved to true and hooks closeForm to Coms.EnableGUIButtonsEvent, all before bCollectTxData runs. When collection fails it returns with both changes still in place. The flag makes the next close skip the prompt, and the stray handler could close the form after some unrelated send. I will undo both on that path. I prefer this to moving the hook after collection, because it keeps the success ordering exactly as it is now.

The tests should pin these points down. For startup, write a file named "Logs" into a temporary data folder, show the form, answer the OK message box, then assert the form is visible and transmit logging is off. For closing, enable transmit logging against a temporary folder so that collection fails, and mark the hand as connected with settings changed. Answer Yes to the first prompt and Cancel to the second, and assert that both closing calls were cancelled. The second prompt only gets its Cancel if the form asks again. Turn boConnectedToHand off afterwards so the shared Coms state does not leak into other tests.